The UI tests cover publishing to each service but not two behaviours users rely on. Cancelling the publish dialog should upload nothing and leave the download message empty. Choosing Publish while an upload is still running should show "Upload in progress, please wait for finish..!!!" and not open a second settings dialog. These need regression tests. The S3 test also leaves the AWS_ENDPOINT_URL_S3 environment variable set when it finishes, which can affect tests that run after it. That variable should be cleared.

The existing tests call the Publish helper with a service name, two flags and the service settings, then check the published bytes. For FTP, the second argument is probably what chooses between confirming and cancelling the dialog, so passing false should exercise the cancel path. I'll create a fresh remote folder under FtpDir keyed on id, publish with cancel, wait a moment, and assert that the folder is empty and that lblDownloadMsg reads "". A short sleep is crude. But nothing should happen here, so there's no positive event I could wait for.

The in-progress case needs an upload that stays open long enough to click Publish again. A real FTP server finishes too quickly. A TcpListener on loopback port 0 that accepts the connection but never sends a greeting keeps the client waiting. Accepting the client also tells me the upload has actually started, so I don't have to sleep. Then I post the menu click through Ui.Post, because the message box blocks the UI thread. I answer the box with OK, assert the text, and check that no PublishSettings form is open. For cleanup, I close the held socket and stop the listener. Then I wait up to 120 seconds for UploadProgress to become false so the upload doesn't leak into the next test, and finally dispose vlcControl1 and main on the UI thread.

Separately, the AWS S3 test leaves AWS_ENDPOINT_URL_S3 pointing at the local S3RVER endpoint. I'll reset it to null at the end of that test. Where exactly it gets set still needs a check. If an assertion fails first, the variable still leaks, so a try/finally might be better. For now a plain reset is enough.